The validation checks for height kind and transformation model kind in the coordinate-system transformation view model no longer compile. The shared enums have renamed their "not set" sentinel. The "must be set" validation needs to keep working against the current enum definitions.

Right now ValidateHeightKind and ValidateModelKind compare HeightKind and ModelKind against a NONE member. If the value equals it, they return ComponentModelResources.ValidationRule_Must_Be_Set. The enums these come from have been reworked across the solution. The "not set" value in HeightKind and TransformationModelKind is probably now called Undefined, just as CompositeShapeKind, StaticAsKinematicReferenceSolutionKind and CoordinateSystemKind now use Undefined. So these checks point at a member that may no longer exist.

The fix is to compare against Undefined and change nothing else. The validation still rejects only the sentinel value and still returns the same message. I should not guess a different sentinel such as Unknown, which some other enums like ProcessingMode and EphemerisKind use. I still need to confirm the member names in both enum declarations. I also need to check whether the default value of each property is still that sentinel. A test should confirm that an unset HeightKind or ModelKind yields the must-be-set message and that any real value yields no error.